When a grid runs over more than one page, pages after the first come out wrong in a real print under Mono. The steps on page 2 are not the size or spacing they have on page 1, so multi-page printouts are unreadable. Every printed page should draw its steps at the same scale as the first page, and a test should pin this down.

The print page handler works out a scale from the margin width and the grid width. For a real print, as opposed to a preview, it multiplies that scale by a unit so drawing happens in points. It then calls ScaleTransform on e.Graphics. Under Mono, every page of a print gets the same Graphics object, so ScaleTransform piles onto the transform left from the page before. Page 2 is then scaled twice, and the steps grow and spread out. The simplest fix is to call ResetTransform just before ScaleTransform, so each page starts from the identity. I am not going to track a per-page flag or undo the scale at the end of the page. A reset is correct whether or not the Graphics is reused, so preview and other platforms behave the same. I will also extend the comment to say why the reset is there.

In the test, I place a step at row 30 so a second page is printed. Then I run pdftotext with -bbox on pages 1 and 2 and match the boxes for steps 0000, 0001, 0029 and 0030. There should be exactly four matches. Each step's height on page 2 should equal page 1's, and the vertical gap between two consecutive steps should match too, to one decimal place.